The receiver channel model no longer builds against the model enumerations, which now carry the engine's numbering and member names. It still refers to running modes, device models, band and scan values and alert types that no longer exist. Each of these needs to point at its current counterpart so that behaviour is kept: offline transmitter data is pushed only outside online mode, single-band receivers report their common band, and a lost receiver gets a stopped scan. The channel should also advertise the alert kinds the hardware actually reports. Until then this part of the models layer cannot compile.

Today the channel model branches on enum members from an older vocabulary. It compares ReceiverStatus.RunningMode against RunningMode.Rx and Configuration.RunningMode against RunningMode.Tx. It singles out DeviceModel.UR4D in one check and URX400 and URX200531MHz in GetProperBandCode. It returns BandCode.InvalidValue for a missing receiver and sets ScanMode.Cancel when the receiver stops being alive. Its SupportedAlertTypes array lists only LinkQuality and AntennaAlarm. The model enumerations are being reshaped so that a plain cast converts them to and from the engine types, so these members are gone and the file will not compile.

Most of the work is mapping each old member to its new equivalent without changing the logic around it. The running mode now has Online and Offline. The sibling property code swaps Stopped and Normal for exactly these, so "not Rx" becomes "not Online" and "Tx" becomes "Offline". The offline transmitter update still runs only when the receiver is not online, and the online updater still takes over otherwise. The AF level reset, which stores the negated AFLevelConstants.InvalidValue as a byte, still fires on the offline mode. The receiver that needs the special power-switch treatment elsewhere is DWR_P01DN, so the UR4D check becomes DWR_P01DN. In GetProperBandCode the two models that keep one band for the whole receiver become DWR_R01D and DWR_R02D, and the null-receiver result becomes BandCode.Unknown. ScanMode.Cancel becomes ScanMode.Stop.

I could have kept the old names as aliases in the enumerations instead of touching this file. But the point of the reshaping is that model values equal engine values one-for-one. Duplicate or legacy names would blur that and invite the wrong member later, so I am renaming at the use sites.

The alert list matters beyond compiling. The status updater rewrites each alert flag from the engine's common status on every call. The channel should therefore advertise the alerts the engine actually produces: RFLow, QLLow, RFOver, AFPeak, TransmitterBatteryLow, EncryptionUnmatch and CodecModeUnmatch. LinkQuality and AntennaAlarm do not correspond to anything the updater sets. I should still check that whatever consumes SupportedAlertTypes, probably the alert settings UI and filtering, accepts these values. The doc comments still speak of Rx mode, Tx mode and URX models, and they probably deserve a look as well.

Two using directives also change. The ReceiverOperations namespace is probably no longer needed or no longer exists here, so its using goes. I am adding an alias for IReceiverStatus pointing at the ModelInterfaces type, matching the existing aliases for IReceiver and IReceiverChannelStatus. The sibling property file adds the same aliases, which suggests the short name is now ambiguous between namespaces. The status updater is becoming an extension method on IReceiverStatus, so call sites that pass the receiver status explicitly still work, though other callers need a check.

Tests should pin down the following:
- GetProperBandCode returns BandCode.Unknown when the receiver is null, the common status band for DWR_R01D and DWR_R02D, and the per-channel band for other models.
- The offline transmitter information is pushed only when the running mode is not Online.
- Losing Alive sets the channel's scan mode to Stop.
- Switching the configuration to Offline resets AFLevel to the negated invalid constant.
- SupportedAlertTypes contains exactly the seven new alert kinds.